The event tests that run against the shared island fixture are brittle. The breed-house test and the hide-and-seek test each teleport the camera before tapping. The free cell they pick may sit where the island's depth puts objects badly for the view. The hide-and-seek test also raises the player's level and never puts it back, so later tests in the same fixture inherit it.

The tests should tap objects in place, as they already sit in view. They should leave the shared player state as they found it. Failures should report through plain assertions.

Right now `OpenCell(reach)` orders every grid coordinate by 2D distance from the camera's position. It takes the first cell whose square of radius `reach` is completely free: no object type, no tile, nothing from `GetObject`, and no entry in `ObjectManager.m_AllObject`. It ignores which side of the view centre that cell lies on. On this island an object's depth follows its height, so a cell just below the centre can end up at a different depth than one just above it. A cell on the wrong side can leave the placed house or seek character positioned so that a press at its transform does not land on it.

The tests work around this today with `GameCamera.InstantMove`. The breed test centres on the house, one unit up, at `GameCamera.POSITION_DEFAULT.z`. The hide-and-seek test centres on the seek object at the same z. Each move is followed by two frames. This patches the symptom per test, and it pushes the camera to a depth the rest of the fixture does not otherwise assume. I would rather choose the cell correctly in the first place. I will restrict the candidates to cells whose world y is greater than the view's y, then keep the same nearest-first ordering and the same free-square check. Whatever `OpenCell` returns then sits just above the centre. It is still close enough to be on screen, so the explicit scrolls can go and the taps can act on the objects where they stand. I am keeping this inside `OpenCell` and not adding a "scroll to" helper, because every caller benefits and the tests then exercise the camera as the game leaves it.

The edge case is that the filter shrinks the pool. If no free square of the needed reach exists above the view, `First` throws instead of quietly picking a cell below. That failure is clear, and the fixture's land is generous enough that it should probably not happen. The hide-and-seek test calls `OpenCell(1)` and still reports `GetTransientPuttableCoords(true).Count` if no seek object appears within 1500 frames, so a shortage of space stays visible there.

The hide-and-seek test sets the level to `HideSeekEventConfig.MIN_LEVEL` on an island shared across the class. I will record `PlayerController.GetLevel()` first and restore it once the reward and seek-count assertions are done, so tests that run after it see the original level. The `IslandFixture.Log` message on the two `RunUntil` assertions in these tests is a diagnostic dump. I am dropping it so those assertions stand on their condition and frame budget, 150 for the breed score and 300 for the coin reward.

Other code needs adjusting alongside this. In the host setup, the breed pop-up's item prefab is tagged "Button". Now that the camera is not repositioned, that tag probably needs checking against what the pop-up's drag handling expects. I am tagging it "UIObject" so the corn can be dragged from the feed pop-up onto the house. The built breed house should also start with `m_GrowItem` set to `ItemList.NONE`, the field a save reads, so `IsBreedable()` reflects an empty house.

The tests should pin down the whole flow without any camera teleport. Tapping the house opens the feed pop-up, dragging corn starts the breed, and pressing the middle adds one `RASCALEVENTITEM1`. The event total should then rise by exactly 5 with that item count back at 0, and the house should no longer be breeding. For hide-and-seek, the panda coins should rise by exactly 10, the island's `remainingCount` should drop by one, and the player's level should be back to its prior value afterward.